The test helper that waits for the main screen after a login or reload returns as soon as the main window is open. The login window can still be up then, with a reconnect that drops requests in flight, so tests start too early and flake. The wait should hold until the login has really finished.

Right now WaitForMain runs one frame, because a reload only destroys its windows at the end of a frame. It then waits until DataManager.LoginOver is set and Program.IsOpen("Main_uiwindow") is true. The trouble is that LoginOver stays set across a reload, and the main window can be open while "Login_uiwindow" is still up. During that time the socket reconnects, which probably drops any request a test sends. So the helper can return early, and the test's first request gets lost.

The login window closing seems the most direct signal that login is done. I'll add a third condition requiring !Program.IsOpen("Login_uiwindow") rather than hook into socket state from the test. I'll keep the first frame and the existing conditions as they are, and update the comment to say why. A test should pin down that after a reload the helper returns only once the login window is gone, and that a request sent right after it gets an answer.